Running an interface test script from the grid has three problems. First, the grid's blank "add a row" line is run as if it were an empty script step, and its result cells get written. Second, a cell that cannot be converted, such as a delay of "abc", throws after the form has already entered its running state, leaving it stuck with the grid disabled and "Stop Test" showing. Third, if the run throws partway through, for example because the form is closed during a run, normal source polling on the main form never resumes. A failed port clear at the start of a pass is also not counted as a failed pass.

RunTest_Click currently calls EnableControls(false), sets testRunning, and turns the button into a red "Stop Test". Only after that does it rebuild interfaceTests from dataGridView.Rows, using Convert.ToString, Convert.ToBoolean and Convert.ToInt32 on Column1, Column2, Column6 and Column5. If Convert.ToInt32 throws on a delay like "abc", the exception leaves the handler after the form has already switched state. Nothing switches it back, so the grid stays disabled and the button keeps saying "Stop Test".

The loop also visits every row, including the grid's new-row placeholder. Its cells are probably null, which converts to an empty command, an empty expected response, delay 0 and no abort. The worker would then send an empty command to the source. An empty expected response always passes response.StartsWith, so the row shows a green result even though the user never wrote that line. I will skip rows where row.IsNewRow is set. I will also move the whole rebuild, with the clearing of interfaceTests and testFailures, ahead of EnableControls(false). A conversion failure then throws while the form is still idle. I prefer this to wrapping the rebuild in a try/catch that re-enables controls. It keeps one obvious order of operations and does not invent an error message. The exception still reaches the caller, which is what the new test expects.

In the DoWork delegate, b.ReportProgress(-1) is the only thing that tells the UI the run is over. The ProgressChanged handler for -1 restores the buttons and restarts source communication, which was stopped for the whole run. Several things in the loop can throw. The Invoke that writes results into dataGridView fails once the form is disposed, and the ReadStringFromSource calls or the response handling may throw as well. Any of these skips the -1 report today, and the main form's polling stays off for good. I will wrap the pass loop in try/finally and report -1 from the finally. This is better than catching specific exceptions at each Invoke, because every way out of the loop is covered in one place. Whether the -1 handler can still reach the main form's timer after this form is disposed needs a check. The test I plan relies on it doing so.

While restructuring, I also need to handle the ClearSerialPort failure at the top of each pass. That path breaks out of the loop without counting anything, so a run that could not even start a pass reports no failure. I will increment failedTests there before breaking. The rest of the per-row logic stays as it is. That covers the "..." prefix handling, the skipping of "! Error" and "! Warning" lines, the under-50 ms response-time check, recording a failure only on rows with Abort On Error, and the polled delay that notices abortTest. Only its indentation changes inside the try.

One thing the finally does not change: BackgroundWorker captures any exception from DoWork, so the failure itself stays quiet apart from the restored UI. That is acceptable for now.

Tests should pin down three behaviours. In the normal full run, the result cell of the row after the script (index 9, the new-row line) must keep a white background. Setting Column5 of row 0 to "abc" and clicking run must throw, while testRunning stays false, the grid stays enabled and the button reads "Run Test". A two-row script with delays, whose form is disposed once the first progress update has completed, must still lead to the main form's timer being enabled again.